Starting the tutorial a second time does not work: a task's countdown never fires again, so the task never ends and the next task never begins. Hints also misbehave. The same hint can be queued again while it is still showing, and on-screen text can end up faded when it should be fully visible. The tutorial should be repeatable, and hint text should stay readable.

Right now `TS_Task.StartTimer` only starts a countdown while `countdown` is false, and nothing sets it back. A task that runs again never gets a timer and never calls `NextTask`. On the HUD side, `ShowHint` compares the raw `_text` against `stackedMessages`, which probably holds localized strings, so a duplicate check can miss. `ClearMessageStack` empties the texts but leaves `displayTimes`, so a later message can be paired with a stale time. The fade started when a stacked message is dequeued is not stored in `fade`, so a later `ShowText` cannot stop it and can probably leave the text faded. I reset `countdown` when the timer loop finishes, clear both lists together, compare against `Language.Get(_text)`, and keep the fade coroutine in `fade`. I am not adding a separate re-entry guard.

The tests should pin down what a player sees. In the tutorial test, I send `StartTutorial` again after the first run is under way. After four seconds, `TaskLookAt` must be active again, and the rest of the flow must still advance. In the hint test, I look at the gate while the red-key hint sequence is still running, then wait. I assert that `OnScreenText.fontAlpha` is exactly 1 and that `HintGate` still becomes fulfilled and later obsolete.